The animation preview window assumes every clip plays at 6 frames a second. A clip with a different frame rate shows frames at the wrong pace, and a slow one can step past its last frame and throw each update. The window also leaks its preview textures every time it reloads a role or closes. Playback should follow each clip's own rate and clean up after itself.

In Update the frame index is the elapsed time modulo info.Clip.length, divided by a hard-coded 1/6 second. A clip at 3 frames a second with two frames lasts 0.5 s, so the index climbs to 2, and info.TempTextures[index] throws. I will divide by 1/info.Clip.frameRate and also clamp the index to between 0 and TempTextures.Count - 1. The clamp guards against float rounding at the wrap point and against a clip whose key count does not match its length times its rate. Invalid infos are still skipped, so an empty TempTextures list is never indexed.

The textures are a separate leak. TempTextures are never destroyed. I will destroy them before infos.Clear() when a role is reloaded, and in a new OnDestroy when the window closes. The textures kept in texts are probably only working copies used to cut the sprite frames, so I will destroy them once every info is built. I should check that nothing still refers to them after that point. A test should add a 3 fps copy of a looping clip and assert that waiting in the window raises no exception while the stand clip still cycles through two textures.